When building a KSeF invoice, contact details (DaneKontaktowe) added to a party such as Podmiot2 or Podmiot3 are left out of the serialized XML unless the caller also sets DaneKontaktoweSpecified by hand. Filled-in contact data should always be written out.

Right now DaneKontaktoweSpecified just returns daneKontaktoweFieldSpecified. The XmlSerializer reads that flag to decide whether to emit the element. So a caller can fill daneKontaktoweField with entries and still get nothing in the XML, because the flag stays false unless it is set explicitly. That is easy to miss and produces invoices with the contact data silently missing.

I plan to make the getter return true when the flag is set or when the list is non-null and has at least one entry. The setter stays as it is, so explicitly setting true still works. I am not forcing the flag in the property setter, because callers may change the list in place after assigning it. The same pattern appears in several party classes across the FA2 and other namespaces, so each copy needs the same fix. A null or empty list with no flag should still emit nothing. Tests should pin that down, and also check that a populated list serializes its DaneKontaktowe elements without the flag being touched.